The task wrappers for Find, GetEnabled, DestroyImmediate, GetAxisRaw and the other generated task classes pass the exception slot to il2cpp_runtime_invoke by ref. That slot is only an output: the native call reports an error there and nothing reads a value going in. These call sites should pass it as out, so they keep compiling against the invoke binding and make clear that the slot is a result. Behaviour must not change. OnUpdate, OnReset and the constructors should still turn a native error into a managed exception, and OnUpdate should still return the unboxed TaskStatus when no error occurs.

In each wrapper method, a local such as ptr, intPtr2 or zero is declared, usually set to zero or to default. It is then passed by ref as the final argument of il2cpp_runtime_invoke. For OnUpdate and OnReset the target method is resolved virtually through il2cpp_object_get_virtual_method. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. Right after the call, RaiseExceptionIfNecessary checks the slot. In OnUpdate that check runs before the result is unboxed, because after a native throw the returned pointer is not a boxed TaskStatus. Passing the slot by ref suggests the native side reads the initial value, but only the value written back matters.

The invoke binding is probably being changed to declare this parameter as out. Once that happens, every ref call site fails to compile. So I switch all of them to out: in this file that means OnUpdate, OnReset and the constructor, and the same applies in the sibling task files. I could keep a ref overload alongside the new signature instead. That would give two entry points for the same native call and leave the misleading form in place, so I am changing the call sites. The existing zero initialization of the locals does no harm and I leave it. Whether the native side writes the slot on success as well as on failure still needs a look. With the out form, the code should not rely on a value that was set before the call.

Nothing else in these methods changes: the virtual lookup, the null argument pointer, and running the exception check before the unbox. Tests should check three things. A native throw inside OnUpdate or OnReset surfaces as a managed exception, and OnUpdate does not attempt to unbox in that case. A normal OnUpdate returns the correct TaskStatus. The constructor completes without raising an error.